Power-up upgrades bought in the shop do nothing during play. A taken power-up always lasts one fixed time from its config, whatever level of it the player owns. The level-end analytics event also sends zeros for every power-up's level. Upgraded power-ups should last the duration set for the owned level, and the level-end event should report each power-up's real level.

Right now PowerupConfigData has a single duration, and the pickup code in PowerupManager sets timeLeft straight from it. The shop items the player buys are never consulted. Game's level-end coroutine calls analytics.PowerupEvent with five hard-coded zeros for the Invisibility, Lasagna, Odie, Pookie and Timefreeze levels. To fix both, the config needs a list of durations indexed by level, with durations[0] meaning no upgrade. I also need one place that works out the owned level: the count of items in the power-up's shop group that the player has bought, taken from ItemServices and ItemGroupConfigModel. Pickup and analytics can then both call that one method. That is better than having each caller count inventory items itself. The config loading and any data that filled the old single duration probably need a look too. If the owned level is beyond the end of the list, the index would run past it, so the config has to list a duration for every level the shop sells.

For the test, I extend the PickedUp helper in the level events tests so it can grant upgrades by adding the inventory items id_1 through id_n before spawning. The new test takes Lasagna at level 1 on level "2" and checks that it runs out after roughly 7 seconds. It then lets the hero die, declines the revive, and checks that the log shows lasagnaLevel 1 and invisibilityLevel 0.